At startup, `gameSystem.Start` only registers the instance, sets the screen size and calls `game_sys_init`. The 2D drawing layer, fonts, work memory and resident images are never set up. Per-frame drawing requests are never opened or closed around `game_exec`. The game needs all of this ready before game logic runs, so it can draw from the first frame.

Today `Start` sets `GSYS`, calls `set_screen_size` and goes straight into `game_sys_init`. The per-frame update calls `not_flip_cnt_ctrl` and then `game_exec`. Nothing prepares the 2D renderer, the font system, the app work area (`gameLibWork`) or the always-loaded images. Nothing brackets a frame's draw requests either, so any drawing that game code queues has no frame to belong to. I will initialise, in dependency order and before `game_sys_init`: the 2D layer at 960×640, then fonts, then the work memory, then the image load, then the two image tables for `KEY_DIR_1` and `KEY_DIR_2`. That way system init can already rely on them.

Each frame, I wrap `game_exec` in `req_init`/`req_end`. The existing early return stays ahead of all of it, so a skipped frame opens no request. These helpers probably live in other partial files, which still need checking. A test should confirm the call order and that a frame's requests are opened and closed once.